In the home room, the furniture picker does not show the user's own furniture as usable cards. Its pages are not rebuilt when a page's tab is assigned, and dragging a card never reaches the room designer, so pieces cannot be pulled from the picker into the room. The picker should show a card for each piece the user owns, and dragging a card should hand that piece to the designer.

Right now a picker page only builds its cards when something calls Refresh, and it fills itself with plain UIItemCard instances that have no drag handling. Setting a page's dataSource, which is what tells it which tab it is, does nothing to its contents, so a freshly created page stays empty until some later refresh happens. And because the cards register no gesture callbacks, the controller's OnDragBegan, OnDragChanged and OnDragEnded hooks never run for them. To fix this I shadow dataSource so that setting a non-null tab rebuilds the page. For each item I create a UIItemCardRecyclable, bind the item to it, and forward the three drag events to the controller along with the card. Null is skipped, so clearing the tab does not rebuild an empty page.

The picker also needs real items to show. It now loads the user's furniture from the server and filters it, and the card takes its label from the item's Name rather than from its descriptor. A test should open the home room as a new user, attach a delegate, and wait for a card to appear. The card's DescriptorId should be "chair". Sending a DragGestureBegan to that card should put the same Item on the delegate.